Showing a QR code for a capture's URL can crash or leave the user with nothing when the URL is too long to fit in a QR code at the error-correction level used, or when generating or rendering fails for any other reason. Today the exception is not handled at this point. The user should instead see a clear error message explaining what went wrong, and the failure should be logged. The app should keep running, and normal-length URLs should keep producing the same QR window as before.

The QR command in CaptureViewModel takes obj.Url and builds a QRCodeGenerator. It creates QRCodeData at ECCLevel.Q, renders it with QRCode.GetGraphic at 17 pixels per module in the I18n colours, and shows the bitmap in a new ImagePreviewWindow. None of this is guarded. CreateQrCode throws when the input exceeds the capacity of the largest symbol at level Q, which is 1663 bytes. That exception reaches the command unhandled, and long capture URLs with query strings can realistically hit that limit.

I'll wrap the whole sequence, from generation through Show, in a try/catch on Exception. In the catch I log it with Log.Error and show ex.Message in a MessageBox, using the existing I18n._60CDE caption and an error icon. I could pre-check the byte length against 1663 instead, but that only covers one failure mode and duplicates the library's own rule. Catching broadly also covers rendering and window failures. The library's message is informative enough to show directly. The using declarations stay inside the try so the generator and data objects are still disposed. I'll note the limit in the comment next to the ECC level.

BrowserViewModel's QR command has the same unguarded pattern and gets the same treatment. While I'm there, its ArtQRCode and generator objects should also be disposed. A test should check that an oversized URL (over 1663 bytes) produces a logged error and a message box instead of an exception. It should also check that a short URL still opens the preview window.